Every permission check in the Inm forms reaches the operator id by casting Globales.UsuarioActual to Operador first. If the current user isn't an Operador, that throws an InvalidCastException before the check runs. Permission checks should read the id straight from the current user, without the cast.

Right now each handler, such as cmdHojaRuta_Click and the requirements button, calls Funciones.VerificaPermisoUsuario with ((Operador)Globales.UsuarioActual).IdOperador. The cast adds noise and ties every screen to one concrete type. An older comment in another form admits that a non-Operador user gets an InvalidCastException before the check is even reached. Globales.UsuarioActual probably now exposes IdOperador directly, through its declared type or a shared base. That needs confirming, because the code will not compile without it.

I'm removing the cast at every call site instead of adding a helper, because that keeps each check exactly as it reads today. The permission code, the two boolean flags and the surrounding null checks on tramiteInmPruebita and Beneficiario all stay unchanged. The same pattern recurs in many forms, including Permitido, the JZLima branches and the fully qualified Torbeto.Sim.Entidad.Operador casts, so all of them change together, and the stale comment about the cast goes. A test should check that an operator with CONSREQUISITOS or CONSHOJARUTA still reaches the dialogs, and that one without the permission does not.